Several control and field names in the patient manager form are misspelled: "Glocose" and "Glugose" appear where "Glucose" is meant, "btm" where "btn" is meant, and a few names tell the reader nothing, such as bb, ch and bunifuLabel1. This makes the code hard to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

This file's glucose handlers use the misspelled names. The click handler that starts a new reading sets isGlucoseNew and stamps dtpGlocose with DateTime.Now. The meal handler fills the min and max target boxes from the drEmpGlocose row: NightS_* wins first, then Pre_meal_*, then Post_meal_*. The declarations live in the partial class of FormNorrodexUserManager. There dtpGlocose, drEmpGlocose and btnEmpDataGlocoseSave are being renamed, along with btmEmpReload and the bb and ch flags. So every use here has to follow, or the partial class won't compile. I only rename things in this file. The night/pre/post order and the call to edtDataTargetCalc stay as they are.

The partner files need the same care. The save handler's method name changes to btnEmpDataGlucoseSave_Click, so the Click event wiring probably needs to be updated too, and I still need to check that. The SQL strings build dates from dtpGlucose, and doCheckAndMakeGlocose and reloadEmpGlocose are being renamed as well. The tests find controls by name through reflection. Because of that, a missed rename only shows up at runtime, and the test strings must move to the new names too, for example btnEmpDataGlucoseSave and btnEmpReload. The tests should check that pressing these buttons still gives the same validation messages and reload results under the new names. The column keys such as "NightS_min" are names in the database, so they must not change.